The BCD display wrapper builds its inner driver with a bare device-type number, 110. The other wrappers do the same with their own numbers. A reader cannot tell what the number means. It can also drift from the SDK's device-type definitions. The wrapper should take the display's type from the SDK's own definition, so its meaning is plain.

Right now the constructor creates MPosControllerBCDImplementation with the literal 110 as the device type. The second argument is an id taken atomically from _uniqueDeviceId. The comment says that counter starts at 0x2000. The literal is the problem. The SDK's Abstractions namespace already has an MPosDeviceType enum with MPOS_DEVICE_DISPLAY, and the driver constructor takes an int. So I cast the enum member instead of adding a local constant, which would just repeat the value. I leave the id expression alone so ids keep their current order and stay unique across threads.

The sibling wrappers need the same edit: USB-to-serial (120), scale (130) and MSR (30), each with its own enum member. I should check that each member really equals the old literal. The range checks in openService are probably still written as literals and may need a look. A test should confirm the constructed device reports the same type as before and that the first instance gets id 0x2000.